Sloggle breaks when there is no touch on screen, for example when it is clicked with a mouse in the editor or on desktop. Reading the touch fails there, so the control does not respond. It should work with mouse input as well as touch, and touch behaviour should stay the same.

Right now the code clamps TouchIndex to Input.touchCount - 1 and then calls Input.GetTouch(TouchIndex) twice: once for the vertical test against rectTransform.position.y, and again for the horizontal test when Vertical is false. With no touches, touchCount - 1 is -1, so TouchIndex becomes -1 and GetTouch is asked for an invalid index. That probably throws, and with a mouse there is never a touch to read.

I'll compute a single pointer position. It defaults to Input.mousePosition. Only when touchCount is above zero do I clamp TouchIndex into the range 0 to touchCount - 1 and take that touch's position. Clamping the lower bound as well keeps a negative TouchIndex, possibly left over from an earlier frame, from reaching GetTouch. Both the vertical and horizontal comparisons then read from this one value, which also removes the duplicate GetTouch call.

A test should check three things: a mouse position below or left of centre sets imagePosition with no touches present, a touch still overrides the mouse position, and a stale or out-of-range TouchIndex is pulled back into range.